The DaytonaGui form no longer builds against the updated shared GUI libraries, whose access-level and connection-mode names have changed. Clicking a photodiode enable LED must stay limited to engineering-level users and must not act in a mode with no real hardware.

Right now `pdEnableLed_Click` acts only when `accessLevel >= AccessLevels.ServicePlus` and `dataLogger.connectionMode` is not `ConnectionModes.Onsite`. The shared types have moved on. Access levels are now `AccessLevel` (Service, Engineering and so on), and connection modes have new members such as `XmlRemote` in place of `Network`. The old names no longer resolve, so this file needs `BaseGui` and `AviaNextGui` in scope and must use the new members. I could keep a local alias enum to bridge the old names, but the other partial files of `DaytonaGuiForm` already switch to the shared types, so doing the same keeps one source of truth.

The mapping needs care because it is not purely mechanical. I take `Engineering` as the replacement for `ServicePlus` and exclude `Demo` instead of `Onsite`. That is probably the intended meaning, since LED writes make sense only on live hardware. Still, I need to confirm that the new enum's ordering keeps `>=` meaningful and that `Demo` really is the mode where writes should be suppressed. Other call sites in this file that use the old names need the same review. A test should pin three cases: below Engineering, a click does nothing; at Engineering in a non-Demo mode, it proceeds; and in Demo mode, it does nothing at any level.